A freshly constructed PerformanceChannelProperties reports Method as the enum's zero value, while the declared default is Percentage. The loader only applies that default when nothing is stored, so new instances that never go through it disagree with it. The Method property should start at Percentage everywhere.

Right now the m_method backing field is declared with no initializer, so it holds PerformanceMethod's zero value. The ManuscriptProperty attribute on Method declares Default = PerformanceMethod.Percentage. A doc comment admits the mismatch: the field starts at zero, and the loader applies the attribute default only when nothing is stored. Anything that builds the object directly, such as code, tests or a fresh channel, sees a value different from the advertised default. The matching class in the other namespace has the same gap.

The smallest fix is to initialize the field to Percentage in both classes. Setting it through the Method setter in a constructor would call UpdateProperty, which probably raises change notification during construction, so I avoid that. I drop the comment that describes the old behaviour here and reword the summary in the other class. Stored values still pass through the setter as before. A test should check that a new instance reports Percentage with nothing loaded.